Several bugs in the RIFF/WAVE library give wrong results. 8-bit PCM is treated as signed even though WAVE stores it unsigned with 128 as silence. The clipping and overlay stream adapters misbehave at the edges of their hidden or overlaid region: reads return short or skip too far, writes lose bytes, seeks from the end are off by one, and a base stream that ends inside a region can hang a read. Zeroing samples outside a range keeps the wrong frames. `WaveReader.Open` leaves the file locked when the file cannot be opened as a wave. Each case needs correct behaviour and a test.

I start with the clip adapters. In `ClipAdapterStream`, `ReadByte` and `Read` seek forward by the region's full width (`_offsetEnd - _offsetStart`) from wherever the base stands. That is only right when the base is exactly at `_offsetStart`. A base placed inside the region overshoots. On top of that, `Read` takes that width off `count`, so a read starting inside the region returns fewer bytes than asked. The fix is to seek by `_offsetEnd - BaseStream.Position` and leave `count` alone. `Seek` with `SeekOrigin.End` measures from `Length - 1`, which breaks the usual meaning of "offset from the end". It should measure from `Length`, and I make the same change in the legacy adapter.

`Write` has the mirror problem. A write that starts before the region runs straight through the hidden bytes. A write that starts inside it throws away the part of the buffer that lands over the region. I want the front part written up to `_offsetStart`, the base moved past the region, and the rest of the buffer written after it, so no bytes are lost. `ClipAdapterStreamLegacy` steps through the region by reading one byte at a time in a loop. If the base ends inside the region, `ReadByte` keeps getting -1 and the loop never ends. So a -1 should end the stream, and in `WriteByte` it should place the base at `_offsetEnd`. Its `Position` getter subtracts the clipped width even when the base is inside the region, which gives a position before the region start. Clamping it to `_offsetStart` fixes that.

For the overlay adapters, a `Read` that covers only the overlay currently falls through into the path for reads that start before it, instead of returning the overlay bytes. Returning `appLen` there fixes it. `Write` assumes the position is already at or past `_offsetStart`. Bytes that fall before the overlay should go to the base first. The legacy transpose must also stop cleanly when its base ends inside the overlay. That fix lives in its own file and I still need to look at it. In the padding stream, `ReadByte` reads a base byte before checking `Length`, so every call past the end eats a base byte. Checking `Length` first fixes that.

On the wave side, `ReadSingleSample` reads 8-bit data with `ReadSByte`, which is wrong for unsigned storage. It should read a byte and subtract 128. The writer probably needs the matching change so that 0, -128 and 127 come out as 128, 0 and 255. `WaveReader.Open` opens the file with `FileShare.None` and leaks the handle if the constructor throws, which keeps the file locked. Disposing the stream in a catch and rethrowing fixes that. Zeroing outside a range currently keeps frames 20 and 30 where 30 and 40 are right. The fix for that is probably in the range or sample-mapping code, which I still need to check. `RemoveOutsideSamples` over the same range should then give 30 and 40.

Tests need to pin down each edge exactly. For 8-bit I check the raw bytes after the 44-byte header and that reading them back gives the original samples. For the extensible fmt chunk, I insert a 14-byte LIST chunk at offset 48 of an RF64 file. The chunk's `Start` should then be 70 and its `Size` 40, which shows the start is taken from where the chunk is actually read.

For the clip streams, I read with a 4-byte buffer so reads smaller than the region still step over it. I check that after a short read the position sits at the region start, that `Seek(0, End)` equals `Length`, and that a base placed at 6 continues at 10. I cover writes starting before the region and at its start, on both adapters. Any case that could hang must run on another thread with a timeout, so a stuck loop fails the test instead of blocking the whole suite.